The gift code button is supposed to open our Facebook page in the Facebook app. If the player is still in the game a second later, it should fall back to the browser. Today the browser page always opens right away, even when the app link has already taken the player out of the game. The fallback should open only when the app link did not take the player away.

Right now OnClickGiftcode reads Time.timeSinceLevelLoad, opens the fb:// link, and then compares the time against that same reading. Nothing yields between the two reads, so the difference is always within 1.0f and the https link always opens in the same call. The one-second wait never happens. I'll open the browser page from a delayed Invoke of one second instead. I'll add OnApplicationPause to cancel that invoke when the game is paused, since a pause is what we see when the app link takes the player out. A coroutine would also work, but Invoke/CancelInvoke is the smallest fit for a MonoBehaviour.

The existing menu test assumes both URLs open in the same tap, so it needs updating. It should check that only the app link has opened right after the tap, and that the https page arrives after a one-second wait. A second tap followed by a pause and resume should then open the app link and no browser page, even after waiting longer.